The procedure and function wrappers for the Mekorma MICR dictionary still use the older attach and invoke conventions, BeforeOriginal/AfterOriginal and SubroutineIsFunctor. Every wrapper should follow the current Dexterity interop conventions, so event hookups and direct invocations behave the same way across the whole dictionary.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events, which register handlers through AddEventHandler using AttachType.BeforeOriginal and AttachType.AfterOriginal. The Invoke method builds an Argument array with the return value in slot zero, in this file a Field<bool> tmp_result, followed by the short optional parameters. It calls WrappedScript.Invoke with InvokeOptions.SubroutineIsFunctor and afterwards copies the return value back when the field isn't anchored. I'm moving to the Before/After attach types and InvokeOptions.None. The public event names stay as they are, so subscribers don't have to change. The argument packing and the copy-back of the result and inout values also stay untouched.

These files are clearly generated from one template. The change has to go through every wrapper in the namespace, not only this one, or the dictionary ends up mixing conventions. I'm editing each file directly rather than wrapping the old enum values. A test should subscribe to both events on a function such as this one and confirm the handlers fire before and after the original script. It should also confirm that Invoke still returns the bool from slot zero and that inout string parameters are still written back.